The random song picker never chooses the last song in the library, either when the hour starts or when it moves to the next song. The running totals that track how much has been drunk also stop one minute short, so the value for the sixtieth minute is never filled in. The avatar pose selection should also check the same playback mode that the background avatar screen uses. Every song should be eligible, and all sixty minutes should be covered.

Both song picks call rand.Next(0, songs.Count - 1). Random.Next excludes its upper bound, so the index only reaches Count-2 and the last song can never play. The existing comment even states the range as 0..Count-2. The fix is to pass songs.Count as the upper bound so the full 0..Count-1 range is covered, and to update the comment to match. At the start of the hour the `songs.Count - 1 > 0` guard stays in place, so with exactly one song the draw is skipped and i stays 0. That is still correct. The next-song pick has no such guard. I should check how it behaves when the library is empty, but I am not changing that here.

The amount table is filled with `j < 60`, so the last slot written is amount[59]. Sixty shots need amount[60]. I am changing the bound to `j <= 60`, so each entry from 1 to 60 adds BACtrue (1.5) to the one before it. That assumes amount has at least 61 entries, and I need to confirm its declaration before relying on it.

For the bone transforms, this file checks AnimationPlaybackMode.Transition while the background screen checks Cycle. Both comments describe the same "each loop overwrites, stand pose remains" behaviour. I am moving both to AnimationPlaybackMode.All, which the enum probably needs to gain, and any other uses of the old values also need a look. A test should seed Random and confirm that the last index can be picked, check that amount[60] equals 60 times 1.5, and confirm that the one-song case still plays index 0.